Importing a CSV into a numeric column quietly loses values on a server running with Russian regional settings. A value written with a point, such as "100.25", ends up as NULL. Both "900,5" and "100.25" should import as numbers, whatever the server's culture.

When NumericFieldType says the target column is numeric, the import checks the value with VB's IsNumeric in two places. The first check decides how the value goes into sValuesList. The second decides whether AddWithValue gets oValue or DBNull.Value. IsNumeric follows the current culture. Under ru-RU the comma is the decimal separator, so a point-separated number probably fails the check and is stored as NULL. I want to use our own MyIsNumeric instead, which probably accepts either separator. Changing the thread culture would also change every other place that formats numbers, so I'd rather not do that. I pass oValue & "" so the helper always gets a string, even when oValue is DBNull or Nothing. The meaning of the second argument, False, still needs a look.

Both checks have to change together. Otherwise the values list and the parameter could disagree about the same value. Even when the check passes, oValue goes to the parameter as the raw string. Whether "100.25" then converts correctly under ru-RU is something to confirm with the test rather than assume. The test should set the thread culture to ru-RU and import one row with "900,5" and another with "100.25". It should then assert that the stored amounts are 900,5 and 100.25, not NULL.